Endless mode stops when it should not. The kitty runs level 1 and reaches the end flag after the twelve modules of a normal level, so the run ends well before the lives are gone. Endless should go on until the lives run out, and it should get its third moving enemy. In normal levels the end flag sits too close to the end: at the fast speed there is not enough room left to pay the full life bonus of up to five lives, one a second.

The level setup adds a LevelController but never touches its settings, so endless mode inherits level 1's module count. After the twelve modules of an ordinary level the end flag and the EndTrigger at x 580 stop the run, however many lives are left. I keep the reference that Add returns. When the scene is "Dojo Endless" I set l1ModuleCount to int.MaxValue, so in practice the modules never run out and only the lives end the run. A separate endless flag would mean changes in other places. Raising the module count reuses the path that already builds level 1. I still need to check that nothing adds to or multiplies l1ModuleCount in a way that could overflow.

The moving enemies come from movingEnemyPositions, which has only 0.3 and 0.6. Endless mode is meant to raise the moving enemies to three, and whatever asks for the third position probably reads past the end of that array. So I add 0.9. Normal levels still ask for two through Number_of_Enemies, the tutorial for none, and that count stays as it is.

The life bonus pays five lives at most, one a second, while the kitty keeps running. The comment says the flag at 580 leaves four seconds, which is not enough for five lives, and at the fast speed the room is even shorter. I move the flag and the trigger together to 560, 40 units short of the end. One test should run Bamboo level 1 to the end with seven lives and check that the results screen appears and that the score is twice the enemies killed plus 50. Another should check that endless keeps going past thirteen modules, speeds up, and ends only when the lives are lost.